Two local variable names in the code that works out the server's local IPv4 address are hard to read. One is `handyLocalHostEntry`, which holds the local host's DNS entry; the "handy" part adds nothing. The other is `nrmInterfacIAddr`, the 64-bit value built from the dotted address, which has a typo that looks like a stray capital I. Anyone reading or searching this block trips over them. Please give both variables clear, correctly spelled names so the address-resolution logic reads plainly. Behaviour must stay exactly the same.

When the site URI's host is neither "127.0.0.1" nor "localhost", this block resolves the machine's own host entry with `Dns.GetHostEntry(Dns.GetHostName())`. It counts the InterNetwork addresses in its AddressList and remembers the index of the first one. If there is exactly one, that address becomes `srvrNrmIP`; otherwise a domain-based path takes over. Later, `srvrNrmIP` is split on dots, and the four octets are packed into an Int64 in reverse order (sa[3] first, shifted left by 8 each step, ending with sa[0]). That value goes to `new IPAddress(...)`, and the result to `this.tcp.GetIpPort`.

Nothing here is functionally wrong. The trouble is naming. `handyLocalHostEntry` carries a meaningless "handy" prefix. `nrmInterfacIAddr` is a misspelling of "interface" with an odd capital I that makes it look like part of a word. Both hurt readability and make grep-based navigation unreliable. I'll rename them to `localHostEntry` and `nrmInterfaceAddr`. That keeps the existing "nrm" prefix so the link to `srvrNrmIP` stays visible.

This is purely a rename of locals, so I want no logic change. I'm not tempted to rewrite the manual octet packing with `IPAddress.Parse`, even though the code invites it. That would change how bad input fails: byte.Parse throws on octets above 255 or non-numeric parts. A cleanup should not alter the exceptions this path raises. The same goes for the count/index loop. I'll leave it as is, including its edge case where zero IPv4 addresses yields a cnt of 0 and falls into the else branch.

Both variables are declared and used only within this method, so the rename is confined to these occurrences. Still, I'll search the project for the old spellings to make sure nothing else refers to them, such as comments or copied snippets. No test should need to change. If one exists for this path, it should still pin down two things: a single-IPv4 host produces that address, and a dotted string like "127.0.0.1" is turned into the same IPAddress as before the rename.